When looking for a camera that renders a given layer mask, the lookup prefers Camera.main but then lets any later enabled match from the full scan override it. Camera.main should win whenever it matches, with the scan used only as a fallback.

Right now the lookup in RsCamera assigns Camera.main to cam when it is non-null and its cullingMask overlaps layerMask. It then always runs the brute-force scan over Camera.GetAllCameras. Any later enabled camera that matches replaces cam, so the "try the main camera first" step does nothing whenever another matching camera exists. The comment even says so. The fix is to run the scan loop only when cam is still null after the main-camera check. In that case the existing behaviour stays as it is: the last enabled matching camera wins.

I'm keeping the array allocation and the GetAllCameras call where they are. Guarding the loop is the smallest change, even though it means the array is filled needlessly when the main camera matches. I'll update the comment to describe the new order. A test should set up a matching Camera.main next to another enabled matching camera and expect the main camera back. A second case should use a non-matching main camera and expect the last enabled matching camera from the scan.